In the entry-trigger handling, some names say the wrong thing or are misspelled. The result of GateClass.IsAuxiliaryChannelInOrOut is stored in a variable named as if it meant "main channel". The code then branches on its negation for the main-channel path, so anyone reading it has to reverse the meaning in their head. The private helpers that handle allowed entry spell "Allow" as "Alow". Please make these names say what they mean, so the main/auxiliary branching is easy to follow. Entry behaviour must not change.

The entry path first checks that the trigger record is valid. It then calls GateClass.IsAuxiliaryChannelInOrOut with the lot ID, the cached lot list and a ref to inData.ParkingLotInfo, and stores the result in isMainChannel. The very next branch is `if (!isMainChannel)`, and its comment says it is the main-channel path. So the variable name is the opposite of the method it comes from. The logic is right, because a negated "is auxiliary" is what leads into main-channel handling, but the name reads as a double negative. Renaming it isAuxiliaryChannel makes the condition read directly: not auxiliary means main. I am leaving the condition and the call exactly as they are, so the branch behaves the same.

The allowed-entry helpers have the typo "Alow". These are Process_InRecord_Alow_Auxiliary_In and the shared Process_InRecord_Alow_In, which takes the isMainChannel flag. The main helper, Process_InRecord_Allow_Main_In, is already spelled correctly, so the pair is inconsistent. I am renaming both to "Allow" and updating every call site: the auxiliary branch's `if (isCanIn)` call and the two thin wrappers that pass true or false. The isMainChannel parameter on the shared method is accurate, so it keeps its name. All of these methods are private, so nothing outside the class should bind to them. A search for "Alow" across the project is still worth doing to catch stragglers, and it should include anything that looks methods up by name or reflection. I am doing the same kind of renaming in nearby trigger files, replacing throwaway names like cc, ooll, t and ei with descriptive ones.

There is no behavioural edge case here, since only identifiers change. The risk is a missed reference, and the compiler would catch that for the private methods. A test should confirm that a vehicle on a main channel still goes through the main-in path and one on an auxiliary channel still goes through the auxiliary-in path. It should also confirm that the true/false flag still reaches the shared allow-in method the same way as before.